The final battle-failed window overrides its show-finished and hide-finished hooks but does not run the base UIWindow behaviour for them. Whatever UIWindow does at those points is skipped for this window. Opening and closing it should run the normal base lifecycle, in addition to its own input-blocking logic.

UIBattleFinalFailedWindow overrides OnShowFinished and OnHideFinished. When shown, it sets the Lowest window layer alpha to 0.01 so the two top-left scene icons stop responding, and it looks up UIBattleSkillJoyStickWindow. When hidden, it restores the alpha to 1 and looks up the joystick window again. Neither override calls into UIWindow, so any base work for these hooks never runs for this window. That work could be state flags, events or notifications; I still need to check what it is.

The fix is to call base.OnShowFinished() and base.OnHideFinished() first in each override, before the window-specific layer and joystick handling. That way the base lifecycle completes before this window changes layer alpha. Other UIWindow subclasses that override these hooks probably need the same check. A test should show and hide this window, then assert that the base hook side effects happened and that the Lowest layer alpha still ends at 0.01 after show and 1 after hide.